Several bubble-level actions behave correctly only the first time they run. When the drag-to-shadow action's state is entered a second time, it does not wait again as it did on the first entry. A jelly set up by the first-level initializer with the first jump type never leaves the scene after its lifetime, so it lingers forever. The skin-picking action seems to alter the jelly prefab it is given, so repeated calls cannot safely share one prefab. Each run should behave like the first, and prefabs should stay untouched, because these actions run again and again during play.

The common thread is state that outlives a single run. An action that remembers "already arrived" or an elapsed timer in a field, and clears it only in Reset or in its constructor, finishes at once the next time its state is entered. That is probably why the shadow drag skips its wait on re-entry. The fix I prefer is to reinitialise every per-run field at the top of OnEnter. Patching the one path the test happens to hit would leave the next re-entry bug in place. The same check probably applies to the box actions that move along a curve and to the round-wait computation, whose accumulated time should cover only the current round's letters.

For CreateGameObjectWithNeededSkin, the test has so far built a fresh jelly prefab, with its JELLY_Y_1 and JELLY_2 children, on every loop pass. That hides any change the action makes to the object passed as jellyPrefab. The action should choose the JELLY_2 skin for a yellow letter, because yellow skins are not drawn for it, without removing, reparenting or destroying children of the prefab itself. It should work on its own instance instead. For InitializeFirstLevel with isFirstTypeOfJump, the first-jump branch probably never reaches the cleanup that ends the jelly's life, so I need to check that this branch also ends with the object destroyed.

The tests should pin this down. For the shadow, I add a transition from ARRIVED back to Run, fire it, and check that the state is still Run after 0.3 seconds. For the jumper, I run a flightType 4 first-jump jelly for 40 seconds and assert that it is gone. For the skin, I reuse one prefab across all ten calls, expect JELLY_2 every time, and assert the prefab still has exactly two children at the end.